The regex editor has a case-sensitivity setting on each pattern, but the live preview ignores it and always matches case-sensitively. With an uppercase sample and a lowercase pattern, the preview comes out empty even when the pattern is marked case-insensitive. The preview should respect the pattern's case-sensitivity setting so that users see what the pattern will actually extract.

In GetPreview the value is computed by Regex.Match on MatchSample with MatchExpression, taking the numbered group parsed from CapturingGroup after trimming '$'. No options are passed, so matching is always case-sensitive. regexModel.CaseSensitive is bound to a checkbox that is rendered disabled, and a comment there admits that GetPreview does not read the flag. A pattern like ^brg(\d{4})-(.+)\.PDF$ run against "BRG0012-Old_Town.pdf" therefore fails, and the group Value is empty instead of "Old_Town". The fix is to pass RegexOptions.IgnoreCase when CaseSensitive is false and RegexOptions.None when it is true. Passing the flag is better than lowercasing both strings, because lowercasing would alter the captured text and could break escapes such as \D.

The other editor page builds its preview with the same Regex.Match call, so it needs the same option to stay consistent. The comment on the checkbox about GetPreview has to go. Leaving the checkbox disabled is a separate question and can wait. A test should use a lowercase pattern with an uppercase sample on a case-insensitive model and assert that the preview shows the captured group. It should also show that a case-sensitive model still yields an empty preview.